The sim readers decode shared-memory blocks with bare byte offsets scattered through the code: 152 for session time left, 134 for the track name, 1216 for the player car, 1588 as a minimum graphics size, and many more. The same Kunos offsets also appear in the Assetto Corsa reader and in the live track lookup, so one layout is described in several places. Reviewing a field or fixing a wrong one means hunting for magic numbers. Each field's position should be defined once, under a meaningful name, and every reader should decode exactly as it does today.

Right now AccReader and its helper AccShared read every field through Fields.Int, Fields.Float or Fields.Wide with a literal offset. Session time left is at graphics 152, scaled from milliseconds. The track name is at static 134, 33 wide characters. The online flag is at static 684, the global red flag at graphics 1528, the session index at graphics 1320 and the pit-lane flag at graphics 1236. The physics inputs in Player sit at 4, 8, 364, 24, 16, 20, 28, 12 and 248. The only way to tell what 1236 or 684 means is the nearby comment, and several comments repeat the number, so a fix has to touch both.

The real problem is duplication across files. The static-region track name at 134 and the track configuration at 524 are also read in MultiSimLive. AcReader reads graphics status at offset 4, the same field Solo checks. So AC and ACC share one Kunos layout, and it is spelled out separately in each consumer. The AcReader helper block and the rF2/LMU scoring offsets have the same issue. I want one class per wire format with a named constant for each field, and every reader pointing at it.

I could instead do what RF2Reader already does and keep private const fields at the top of each reader. That names the numbers, but it leaves AC, ACC and MultiSimLive each holding their own copy of the Kunos offsets, which is the real problem. A shared Layouts namespace with a KunosLayout class (plus AllavelAcLayout, ScoringLayout, RF2Layout and LmuLayout for the other formats) gives each offset one home. Each reader just adds the using and swaps literals for names.

Nothing may change in behaviour. Each constant has to equal the literal it replaces, and I have to check them one by one, because a single typo silently shifts a field. Two cases need care. The 1588 size check becomes AccGraphicsSize, used both in Phase and in Solo's server-event guard, so both guards must still compare against the same value. The >= 156 guard before reading time left ends at 152 plus a four-byte float, not at a block size, so I leave it as a literal rather than invent a constant for it. The tyre compound in Self is 33 characters wide in the graphics block. I keep that width as a literal rather than reuse NameChars, which describes the static-region name fields. The two being equal is not a reason to tie them together. The comments that cite offsets can stay for now, as they still describe the positions correctly.

The other readers follow the same pattern: AcReader's header, stride, car count clamp to 64 and text fields, and RF2Reader's scoring constants. While I'm in RF2Reader, the local named player actually holds the game-phase byte, and elapsed actually holds the scheduled end time. Renaming them to match what they hold costs nothing. Anything else that reads these regions still needs a search for leftover literals.

For testing, the strongest guard is a test that runs recorded ACC, AC and rF2 buffers through the readers and compares the snapshots with the output from before the refactor. The values to check are track name, remaining time, player slot, online flag, red phase, and the player inputs in the physics block. A small test that asserts each KunosLayout constant equals its known offset would also catch a silent shift later.